The detailed single-session review page has no layout of its own. In the loading state the "loading" text needs centring, and in the main state the page has to place its title, training text, back button, audio bar and a scrollable stack of graphs. Each graph needs its title and averages beside it and its sub-session table below. A channel that recorded nothing should say so. The page's range checks also no longer build against the current math library, where the "no range" type has a new name. The review screen needs to lay out and compile again.

The page's flush step writes buffered Max and Min values into a row, and the sub-session statistic code formats a Change. Both compare a range's type against Range.Types.None. The math library now calls that type RangeType.Empty, so I rename both comparisons. The clamping and swapping behaviour in those spots stays as it is. With UnityEngine already in scope in this file, the bare name Range is probably ambiguous, likely with Unity's Range attribute. I add an alias that points Range at TeldeTix.Math.Range so the Range? parameters and fields keep resolving. The new PlotGraph file uses the same alias.

The larger gap is that the page has nothing that computes its rects. I override LayoutPage and switch on currentSection. Loading only needs loadingRect: the text is sized with loadingTextStyle and centred in mainBackgroundRect. The left bar is hidden here, so Main uses the whole background. The title takes 95% by 12% at the top centre, and the training text takes the left half of that strip. The back button is sized from backButtonPercentX and backButtonRatio. The scroll rect fills the space between the title and the back button, minus a scaled margin. The back button sits just below the scroll rect at its right edge. When audioResource exists, the audio player takes the remaining width to the left of the button. I rebuild the swipe controller's tracked area as null because nothing on this page swipes.

I keep the graphs as stacked blocks inside one scroll view rather than fixed slots, because sub-session tables vary in height. Each graph gets scrollRect.height / graphNumPerScroll. The graph rect sits on the right of the content width, using graphRectXPercent and graphMarginRight. The title and stats rects fill the space to its left. After the graph, if that index has a sub-session table, I set its Frame under the graph with statTableMarginY and advance y by the table's Bounds height. graphMarginY separates blocks. scrollAreaRect takes the final y without the trailing margin, so the content height matches what is drawn.

For each graph I set measureType, call init with the session and the current review summary, set mainRect inside the graph rect, and call layout. That follows the order PlotGraph documents. The legend comes from the recorded measurement found through PlotGraph.GetMeasurementId. Its name has "Smoothness" swapped for the configured wording. With no recorded measurement, the title falls back to the enum name.

There are two edge cases. If the measurement is missing or has no values, graphStatus holds "No data were recorded for this channel" and its rect covers the graph. Otherwise the status rect height is set to zero. The averages line lists Average, First 15% and Last third, but only the trends whose value exists. A measurement whose range is exactly 0 to 1 shows a rounded percent. Anything else shows one decimal plus the short units. Null tables and missing trend values are simply skipped.

Callers of LayoutPage and the renderer that reads these rects still need a look, to confirm they expect scroll-local coordinates for the graph and table rects. A test should pin down several things. A channel with no values shows the no-data message over its graph. A 0..1 measurement formats as a percent and another range as "F1 units". scrollAreaRect's height matches the last block's bottom edge. The back button sits below the scroll rect. The two range checks still skip clamping for an empty range.